In the sensor's advanced edit screen, the pitch minimum threshold can be saved above the pitch maximum, producing an invalid configuration without any warning. Reject this the same way another min/max pair is already rejected. Also, any failure while saving currently shows only "Error", so users cannot tell what went wrong. Show the actual reason.

The save routine runs a series of checks inside a try block and throws an Exception with a descriptive message when input is invalid. One check already rejects a minimum above its maximum, probably for roll, but there is no equivalent check comparing uxPitchMinTxt with uxPitchMaxTxt. So an inverted pitch range passes straight through. I'll add a check right after the existing one that throws when the pitch minimum, read with ToInt(), is greater than the pitch maximum. It reuses the same message wording so the two threshold errors read consistently. Equal values are still allowed, because the comparison is strict. I still need to look at how ToInt handles empty text, since the check runs before the later test for empty thresholds.

The catch handler logs x.Message through Desktop.Log but only shows "Error" in the MessageBox. That hides these carefully written messages from the user. I'll append x.Message to the dialog text. A test should confirm that pitch min greater than max fails with that message, that min equal to max is accepted, and that the dialog includes the reason.